The undo record currently needs a special form for each kind of change: separate setups for rotation and reflection, plus extra wall and copied-object lists for new walls and splits. This is hard to keep consistent. I want every undo entry to use one general shape: zoom, change type, changed objects, changed and previous points, and, where relevant, a transformation point, angle and axis. Undo must keep working the same way for zoom, create, delete, new wall, split, move, rotation and reflection. Otherwise every new edit kind means another special case.

Today `AddToUndoListWhileRotation` and `AddToUndoListWhileReflection` call dedicated `UndoItem` constructors. `UndoEngine_AfterUndo` then branches on `IsRotation` and `IsReflection`. For a new wall it passes the item's own `Walls` list to `RemoveAddedWall`. It has a separate `POSITIONCHANGED` case, and in the default case it hands `CopiedObjects` and `Walls` to `ResetSplittedObjects`. So the item carries a lot of state that exists only for one or two undo kinds. I want to drop that and rebuild what each case needs from the general fields.

For rotation and reflection I'll use the general constructor with `UnDoTypes.MOVING` and a one-element list holding the object. I'll set `TransformationPoint`, and also `Theta` (via `Convert.ToInt32`) or `Direction`. Undo then recognises a rotation by `Theta != 0` and a reflection by `Direction` being `XAxis` or `YAxis`. That only works if a fresh item defaults to a zero angle and to a direction that is neither axis. I still need to check that in `UndoItem`. The conversion also rounds the angle, so I should confirm which angles the rotate tool actually produces.

I'm dropping the null guard on `ChangedObjects`. An empty list then means a zoom-only entry. This assumes every push site supplies a list, even an empty one for zoom, and I have to verify that before relying on it.

A new wall no longer needs its own record. The wall that was just added is the last entry in the first changed object's `Walls`, so I remove that one. For a split, the new walls are the ones whose `Start` is not among the recorded `ChangedPoints`. I delete each through `FloorPlanManager.DeleteWall(wall.UniqueId, false)`, pass them to `RemoveAddedWall`, and restore positions. All other kinds fall through to `UndoPositionChanges` and `AfterEdit(true)`, which absorbs the old `POSITIONCHANGED` branch. This covers splits without keeping `CopiedObjects` at all. Both wall-based rules depend on the changed objects having at least one entry and on walls being appended in order, so the split and new-wall push sites need a check.

For tests, the wall-drawing test no longer reads `Walls.Last().End`. It asserts that the rendered bitmap differs between a point on the drawn line and one off it, then continues clicking to close the shape. Beyond that, I'd want undo cases for each kind: a new wall disappears, a split leaves only the original walls at their old corners, and a rotation and a reflection revert. A zoom-only undo should restore `ZoomFactor`.